The precalculation services still use the old project identity: everything sits under the GalvoVan root namespace, and the data access goes through a BriletroDbContext held in fields named briletroContext. The codebase is being moved to the BeasBusiness name, with the EF context now called BeasDbContext. Until every precalculation file follows, the partial classes will not agree on namespaces or field names and the project will not build. The goal is for these services to live under BeasBusiness and reach the database through the renamed context, with no change in behaviour.

Right now this part of PrecalculationPositionsService imports GalvoVan.Models.CalculationSchema, GalvoVan.Models.Precalculation and GalvoVan.Services.Repositories.Entities. It declares itself in GalvoVan.Services.Implementations.Entities.Precalculations. In SaveAsync it calls briletroContext five times: to load the tracked PrecalculationStructures row, to read ActualPrice == 1 for the read-only flag, to fetch SchemaId and pass the context into PrecalculationSchemaHeader.LoadAsync, and, when a revalue is needed, to load the header. The logic is fine. Only the names are wrong.

PrecalculationPositionsService is partial, and its other parts are being renamed to use beasContext. PrecalculationsService already switches its field and constructor to BeasDbContext beasContext. If this file kept the namespace GalvoVan, it would declare a separate class that does not implement the moved repository interface. If it kept briletroContext, it would refer to a field that no longer exists. So this file has to move in step with the rest. I am renaming the usings, the namespace and every context reference in place, and I am not adding a shim or an alias for the old context name. A using alias or a compatibility property would keep the old names alive and gain nothing, because the project is renaming everything at once.

Some things stay exactly as they are: the queries, the KeyNotFoundException message, the read-only rule where a missing precalculation yields false, the NoBestOffers == 1 branch that calls ApplySingleSalesPrice, and the revalue path. No edge case changes. What I have to check is that the field declared in the part of PrecalculationPositionsService that holds its constructor is renamed to beasContext with the type BeasDbContext, and that dependency injection registers the new context type. Those parts probably change with the rest of the rename, but I still need to look at them. I also need to grep for any remaining GalvoVan or briletro references.

Tests only need to confirm that behaviour has not changed. SaveAsync should still throw for an unknown line, should still leave lines editable when the precalculation is missing, and should still apply a single sales price when the schema has NoBestOffers set. Test code that builds the context or refers to the old namespaces has to move to BeasBusiness and BeasDbContext as well.